Several source files still import namespaces that are unused or no longer resolve, such as Alrinor.Sprout.Model.Features. This breaks or clutters the build. The imports should be cleaned up so everything compiles without ambiguous or dangling references. The `NotNull` annotations on the selection methods must keep their current JetBrains meaning.

This file imports Alrinor.Sprout.Model.Features, but nothing here probably needs it. The import should go, as part of the wider sweep of stale usings across the import, export and interactivity code. The less obvious issue is the bare `[NotNull]` on the `selectionOptions` parameters of `GetContainedEntities` and `GetIntersectedEntities`. Once the imports change, that short name probably becomes ambiguous, likely because another `NotNull` attribute is now in scope alongside JetBrains.Annotations. That other type may come from Alrinor.Sprout.Model, which other files now import, though I still need to confirm where it lives.

I could add an alias or reorder the usings, but spelling out `JetBrains.Annotations.NotNull` at both sites is the smallest fix. It keeps the ReSharper meaning without depending on import order. The explicit null checks that follow stay as they are. The real test is a clean build of the whole solution with no ambiguity errors. It is also worth checking that the analyzer still treats `selectionOptions` as non-null.